The widget-type enum in DynamicUIControlData has been renamed to plain names such as Lable, Sprite and Container. GoalsFinishedUI still switches on the old UI-prefixed names, so it no longer matches the enum. It needs to use the current names so the project builds again.

In OnAutoWidgetAssebled, GoalsFinishedUI switches on widgetType. Labels are matched with UILable, sprites with UISprite and containers with UIContainer. Each branch then casts the widget and sorts it by name. The enum now uses plain members: Lable, Sprite, Container, and in other callers Toggle, Button and ProgressBar. So these case labels probably point at members that no longer exist. Other classes (SimpleHeroItem, BattleResultHeroItem, PlotItem and more) are moving to the new names at the same time. Some of them used an odd USSprite spelling, which now also becomes Sprite.

The fix is to rename the three case labels and leave the casts and the name-based switches alone. I am not adding aliases or a mapping layer, because every caller is being updated to the new names anyway. The remaining callers not yet moved still need a look. The main check is that it compiles, plus a quick look that labels, sprites and containers still reach their branches at runtime.